Across the editor, code gets the main camera in several inconsistent ways: getMainCamera(), getCamera(), GetCamera(), a field named camera, and an unclearly named d(). Code that needs the project's config folder goes through GameContext.getFullConfigPath(). We want one clear way to get the main camera, and config-folder lookups owned by the animation project's path helpers, so that callers stop depending on a mix of GameContext accessors.

In this editor panel, the two save paths, for the blackboard component and for the thought component, build their target folder from global::App.GameContext.getFullConfigPath(). Then they call Directory.CreateDirectory on it and serialize into it. The context menu placement calls getMainCamera().ScreenToWorldPoint on the mouse point, then keeps the menu's own z. Other files get the same camera through getCamera, GetCamera, camera or d(), so call sites do not all name it the same way. I am moving all of these to a single MainCamera property on GameContext. For the config folder I am switching to Animation2.ProjectPaths.ConfigFolder(). That way path resolution lives with project paths rather than on the game context, which I think is the cleaner home. The CreateDirectory calls stay, because the folder may still be missing on first save. The blackboard file name is still built from "bbc_", the object name and the entity id.

The risk is behavioural drift. ConfigFolder() has to resolve to the same directory that getFullConfigPath() returned, or existing saved configs will no longer be found. Also, MainCamera must be the same camera the old accessors returned, and none of them should have quietly used a different one. Both still need a look. A test should check that ConfigFolder() matches the previous path. It should also check that a menu opened at a known mouse point lands at the same world x and y with its z unchanged.